The workflow runtime system module that the extender generates does not match the platform API and behaviour we target. Both workflow queues store their parallelism as an expression built from the setting's text, for example "4", rather than as the number itself. The two activity links, from an activity to its workflow and from a user task outcome to its activity, leave their child-side delete behaviour at the generic default. The wanted outcome: each queue carries the numeric parallelism from the workflow project settings directly, and both links explicitly keep references on the child side when deleting.

Today `CreateQueues` builds a `BasicQueueConfig` for the workflow queue and for the default task queue. It fills `ParallelismExpression` by taking `WorkflowEngineParallelism` or `DefaultTaskParallelism`, calling `ToString()`, and wrapping the result with `MicroflowExpression.FromString`. A plain number passes through a string round trip and ends up as an expression. The queue config we build against takes the parallelism as a value through a `Parallelism` property, so the natural fit is to assign the setting directly. The settings properties are probably integers already, which makes the string conversion pure overhead and a place where formatting could go wrong.

I could keep the expression path and convert back wherever the runtime reads it, but that spreads knowledge of the representation around. Assigning the setting straight to `Parallelism` keeps `CreateQueues` simple, and anyone reading the generated queue sees the actual number. The comment above the queues currently explains the "4" yields "4" behaviour, and that explanation stops being true. I'll replace it with a short note that the queues take their parallelism from the workflow project settings. The rest of the method stays as it is: the fixed ids assigned after construction and before `AddDocument`, and the queue names from `WorkflowModuleIdentifiers`.

The second issue is delete behaviour. For `WorkflowActivity_Workflow`, the code replaces the behaviour returned by `AddAssociation` with a new `AssociationDeleteBehavior`. Its parent side is `DeleteMeButKeepReferences`, its child side is `DeletingBehavior.Default`, and the final flag is `true`. For the user task outcome to activity association, only `ChildDeleteBehavior` is overwritten, also with `Default`. What we want on both child sides is an explicit `DeleteMeButKeepReferences`, so deleting either end never cascades into the audit data or blocks. Relying on `Default` leaves the meaning to whatever that value resolves to, which is probably not this. I'll change only the child-side value in both places.

The comments there still hold. Only the workflow link gets a full explicit behaviour, and the outcome link changes only its child side and leaves the rest as `AddAssociation` created it. The other associations, such as `WorkflowActivity_WorkflowUserTask`, `WorkflowActivityUserTaskOutcomeToUser` and the self-reference set, keep the behaviour `AddAssociation` gives them, and I won't touch them. On the workflow link, the parent side and the trailing `true` stay as they are.

This file is one part of a broader alignment with the API we build against. Related code elsewhere moves to other description types, a resolved renamer, and other layout and filter names, so those changes travel together and are not my concern here. I still need to check every other place that reads or writes `ParallelismExpression` on a queue config, including serialisation or any generated model comparisons, and move them to `Parallelism` as well. Otherwise the build fails or the two paths drift apart.

Tests should pin down three things after the extender runs. First, both generated queues have `Config.Parallelism` equal to the corresponding project setting, checked with at least two different values so a hard-coded number can't pass. Second, `WorkflowActivity_Workflow` has `DeleteMeButKeepReferences` on both sides, with the flag still true. Third, the outcome-to-activity association has `DeleteMeButKeepReferences` as its child behaviour and keeps the parent side that `AddAssociation` produced. A check that the unrelated associations keep their default behaviour would also catch accidental edits.